When an offline conflict is settled by choosing a saved game that has fewer than the full lives, those lives never refill. The game goes on without a restart, and no refill timer is running. A chosen save should behave as it would after a restart: missing lives refill over time.

PlayChosenData already re-reads the flux data for QuestManager and SkinInfoManager and then loads MainScene again. It does this because those managers keep their own copy of the data. LifeManager holds no such copy. Its refill depends on a time entry that starts when the game starts. If the chosen save has fewer lives and no entry is active, nothing ever adds a life. So LifeManager needs to reload alongside the other two. Its LoadFluxData override starts the timer only when none is active and GetMaxGainAmount() is above zero. Because of that guard, a save that is already at the cap, or a refill that is already running, is left alone. Reloading the scene is probably not enough on its own, because the managers persist across it.

The conflict test should give the remote save 3 lives and choose it. After running the engine past one refill period, the test should find 4 lives. The test's Save helper also needs a lives parameter for this.